The AR test host always builds the Santa Claus / Wise Men route overlay (the GUIPathPoints canvas and its points and paths) into every AR scene. The Christmas greeting scene is a single presentation with no route across cities, so it should not get that overlay. Tests for the greeting scene need to run against a hierarchy close to the real one. The greeting scene should be built without the path-points GUI. Every other AR scene should keep it exactly as today, along with the image target, accelerometer and presentation controller.

Right now the AR_SCENE template is one big verbatim string. It holds the canvas, the AR GUI, the tracking border, the whole Canvas/GUIPathPoints tree for SantaClaus and WiseMen, and finally ImageTarget, Accelerometer and ControllerARPresentation. BuildARScene formats it with only the controllers argument and passes the result to Prefab.Create. Because of that, a ChristmasGreetingAR scene gets the path-points overlay it would not have, and any GUIPathPoints component may try to act on a presentation that has no route.

I'll split the path-points block into its own constant, PATH_POINTS, and put a second format slot, {1}, in AR_SCENE after ARTrackingBorder. The ImageTarget, Accelerometer and ControllerARPresentation lines move before the closing quote so that they stay in every scene. BuildARScene then passes either PATH_POINTS or an empty string, chosen by whether scene.name is "ChristmasGreetingAR". Another approach would be to destroy the GUIPathPoints objects after creation. Leaving them out of the template is cleaner, because then no component on them ever runs its Awake or Start. Since this uses string.Format, I need to check that AR_SCENE contains no stray braces. The empty insertion leaves a blank line, so Prefab.Create probably has to tolerate empty lines.

Tests should check both cases. In the greeting scene there should be no Canvas/GUIPathPoints, and ImageTarget, Accelerometer and ControllerARPresentation should still be present. A Santa stop such as Laponia should still find its path points. The new Santa tests, which include the greeting bundle, will cover the greeting case end to end.